The quest manager's comments read like a repair log. Notes such as "mended: the stage clear time never reached GameManager.records" and "not serialized: as a serializable field it was never null…" tell what used to go wrong rather than what the code does now. A couple of statements are also crammed onto single lines, which makes them hard to read. The comments should describe current behaviour, and those lines should be easy to scan. Nothing about how quests behave may change.

In QuestManager, `questS` is marked `[System.NonSerialized]`. Its comment explains this through the old failure: the field was never null, so a saved quest never resumed. The item check sums `GetQuantity()` over the matching slot items in a for loop written on one line. When a quest completes, the stage-quest branch sends `Rpc_registRecord` to `PhotonNetwork.masterClient` with a serialized `GameManager.Record` (the pawn's viewID plus `GameManager.ins.photonT`). That whole branch sits on one long line under a "mended:" comment. The behaviour is fine. Only the prose and layout are the problem.

I'll reword rather than delete. The NonSerialized attribute is not obvious, and the fact that `questS` stays null until a quest starts or a saved one resumes is something readers need. Other code probably relies on that null check, so the comment should state the invariant, not the history. The stage-quest comment becomes a plain statement that a stage quest's clear time goes to `GameManager.records`. The loop body and the if body move onto their own lines. The RPC call is wrapped, keeping the same method name, target and arguments.

The risk is small, but a reflow must not alter anything. The RPC's target must stay the master client. The record fields must stay the same. The `>= data_.minLv` filter and the `have_ < data_.targetCnt` comparison must be left untouched. The same clean-up of "mended" notes and crammed lines probably runs through other classes too, such as Ride, Controllable and App, so I'll keep the wording consistent. No new test is needed. The existing quest tests, including any that cover resuming a saved quest and registering a stage record, should keep passing unchanged.